Once a request has run, the response body can only be read on screen. There is no way to save it to disk, and an image response shows no preview. I want each tab to let the person save the body of the response it shows as a file, in a place they choose, and to preview the body when it is an image. This should work the same whether the tab shows a fresh response or one opened from the history. Without it, people copy bodies by hand, and binary or image responses cannot be kept at all.

Today the collection screen knows two ways a tab can show a response. A tab opened out of the history carries `FromHistory`, whose `Entry` identifies the kept response. A tab that just ran carries `tab.Answer?.Response`, which may have a `KeptId`. Nothing on the screen turns either of these into a file or an image, so the response components have nothing to call. I need one place that decides which kept response a tab is showing and whether that response came from the history. Both new features depend on that answer.

I'll add a small static helper that returns the response id paired with a from-history flag, or null. The history entry takes precedence over a live answer: a tab showing a history entry is displaying that entry, even if the tab also holds a response from an earlier run. When neither is present, the helper returns null, and that case has to behave sensibly everywhere it is used.

For saving, I don't want the UI to hold the body bytes and write them itself. The body is kept by the application, and it may be large or binary. So I'll query the dispatcher with `SaveResponseBody`, passing the collection `Id`, the tab id, the response id, the `FromHistory` flag and `UnnamedResponse` for a default name. The answer gives a name and a writer, and I hand both to the injected `DesktopFileSaving` with `FileKind.Any`, so the person chooses where the file goes. If the query returns null, for example because the body is no longer kept, the save does nothing and no dialog opens. The same applies when the tab has no kept response at all. I'll return a `Func<Task>` per tab so the response component can bind it directly.

The image preview works the same way through `GetResponseImage`. I'll expose it as a function that takes a `CancellationToken`, because a preview can be abandoned when the tab or response changes, and the token should travel into the query. When no response is kept, the function itself is null rather than one that returns null. That lets the component tell "nothing to preview" apart from "tried and found no image".

Adding the using for the SDK's file components probably brings a second `TreeItem` into scope, so I'll name the tree item type fully where the tree list is built. While I'm here, I'll drop the usings this file no longer needs. The tab kinds are being renamed elsewhere, from `FolderSettings` to `Folder` and from `CollectionSettings` to `Collection`. Here that means the check that fills the folders list for settings tabs moves to `RenromexTabKind.Folder`, and I need to check that every other switch on the kind follows. `BackToTheLast` currently clears only the tab's `Error`. It will instead apply `BelowBackdrop`, the shared update that probably also undoes anything else shown over the tab. I still need to look at what that update does before relying on it.

Tests should pin down several things. A tab with a history entry saves and previews that entry, with `FromHistory` set, even when it also has a live answer. A tab with only a live `KeptId` uses that id with `FromHistory` false. A tab with neither saves nothing and gets a null image function. A null answer from `SaveResponseBody` never reaches the file saver. Finally, the folder settings scopes still line up index by index with the folders list after the rename.